The picture viewer form is hard to read and carries misspelled names. Its owner property is spelled ParrentClientForm, and the same misspelling exists in the image corrector form. The picture-loading flag is called dontUserLocalCache, and a downloaded file name lives in a variable called str. There is clutter too: redundant casts, generic arguments, parentheses and temporaries. The shuffle step also converts its result with a silent `as` cast that could leave the view null. I want the names spelled correctly and the code tidied, with no change to how the viewer behaves, so the next person can follow it.

The viewer form exposes its owner through ParrentClientForm, which casts Owner to MainClientForm by way of base.Owner. The delete path uses it three times: it checks currentAlbumMembers, removes the current member's Id from it, and calls UpdateLocalCache. LoadPicture takes a flag named dontUserLocalCache and hands it on to RetreiveAlbumMemberFile. The result lands in a local named str and is then opened with Media.LoadImage inside a using block. None of these names is wrong in effect. They are just misspelled or say nothing, and the property is public, so the typo leaks out to callers.

I am renaming the property to ParentClientForm, the flag to dontUseLocalCache, and str to fileName. The image corrector form has its own ParrentClientForm, and it should get the same spelling at the same time so the two forms agree. Because the property is public, every call site across the project still needs a look and an update. The compiler will flag any I miss. The corrector form also gets PreviewAlbumMember in place of FirstAlbumMember. That getter keeps the last qualifying photo, not the first, so the new name is more honest about what it returns. That form also has a region typo to fix. RetreiveAlbumMemberFile keeps its spelling here. Renaming a client-logic method is a wider change than this cleanup.

The rest is mechanical. First<AlbumMember>() and Last<AlbumMember>() become plain First() and Last(), since the type is inferred from amView. The chained assignments lose their extra parentheses. The slideshow tick drops the num temporary and tests slideShowType directly for 0 or 1. Owner needs no base qualifier. None of this changes the result. The End key, Home key and slideshow wrap still pick the same member, and the wrap still only fires when amView is non-empty and currentAM equals the last item.

The only line that needs care is the shuffle. Today the double ArrayTools.Shuffle result is passed through `as List<AlbumMember>`. If Shuffle ever returns anything else, amView silently becomes null, and the next Count or First call fails far from the cause. Shuffle is probably generic and returns the list type it receives, which would make the cast pointless. I still need to confirm its signature. I prefer a direct assignment to keeping a checked cast. If the return type isn't assignable, the build fails on that line, which is better than a null at runtime. The comment about the double shuffle with the same Random stays. The note about the `as` cast goes, because it no longer describes the code.

Some things are deliberately left alone. The comment saying the ParentClientForm cast throws for any other owner still applies and only gets the new name. LoadPicture still returns early when currentAM is null. RetreiveAlbumMemberFile still runs inside the try with isDownloading set. The Bitmap is still copied out of the disposed source image. StopFullScreen and the full-screen start only lose parentheses: the tool strip and panel1 still hide together, the timer interval still comes from Settings.Default.TimeToNextSlide, and order is still restored after a shuffled run.

Tests should confirm that behaviour is unchanged. Home and End on a non-empty view should load the first and last member, and should leave the picture alone on an empty view. A slideshow tick at the last member should wrap to the first. After a random-order start, amView should be a non-null list holding the same members as before, just reordered. Deleting from a viewer owned by a MainClientForm should still remove the member's Id and refresh the local cache.